The service start routine in the merchant runtime is hard to read. Everything inside its try block sits at the same indent as the try keyword, so it's hard to see where the guarded section begins and ends and which lines the catch and finally cover. The "Reset merchant password" tray menu line also has stray trailing whitespace. Please tidy both so the layout matches the file's usual brace and indent style. Startup behaviour, timeouts, log output and tray text must stay exactly as they are. This is a readability cleanup only.

The start routine sets starting, clears desiredVisible and pushes restartAt to DateTime.MaxValue. It then opens a try block that does the whole launch. It reads current.json and checks that the installed path sits under the versions folder. It takes the device key, picks a port, and starts node.exe with server/index.mjs. It polls the pairing endpoint, picks a display, and starts the game through StartPlayerViaNode. Finally it waits for the game's window and hides it. The catch logs the error, calls StopOwned, sets the tray text and schedules a retry, or shows an error balloon instead once restarts goes past three. The finally clears starting. All of the try body is flush with the try keyword itself, so the braces are the only cue that it is a guarded region. In a method this long, that makes it easy to misjudge where the catch takes over.

The fix is to indent the try body one level deeper, to match how the catch and finally bodies and the rest of the file are laid out. The two polling loops and the ProcessStartInfo initializer for the game carry their own braces, so their contents move in one more level as well to keep the nesting honest. The comments go with their statements unchanged. These include the notes on the trailing separator in the versions check, the roughly ten second waits, the 1-based monitor argument, and capturing the style before hiding.

I considered going further. I could split the long one-line statements, such as the one that sets state.visible, ready, restarts and tray.Text and then awaits Heartbeat, or pull the bridge and game launches into helpers. Both would help readability, but they change the shape of the code and invite behaviour questions: ordering, early returns on stopping, and which exceptions reach the catch. Keeping this to whitespace makes the change trivially reviewable, and any restructuring can come separately.

There is a second stray item in the same file. The tray menu entry for "Reset merchant password" has trailing spaces after its closing semicolon. I'll trim those while I'm here. That line otherwise stays identical, including its async delegate calling ResetMerchantPassword. The neighbouring entries for pairing, reset pairing and show game are untouched.

The edge cases here are about not changing anything by accident. I must keep every token: the loop bounds of 100 and 200, the delays of 100 and 50 ms, and the exception messages "Invalid installed version path.", "Local room service exited.", "Local room service did not start.", "Game exited before its window was ready.", "Game window did not become ready." and "Could not hide the game window.". The tray text "CLANPARTY · Hidden · Port " must stay character for character. The `if (stopping) return;` checks must stay where they are, because returning from inside the try still runs the finally that resets starting. Nothing outside the method needs to change.

For verification, compiling and diffing with whitespace ignored should show no difference beyond the trailing spaces. A manual smoke test should confirm the same startup: the service comes online, the game window is found and hidden, and the tray shows the hidden state with the port. Pointing current.json at a path outside versions should still produce the same logged error, the "Service unavailable" tray text and a scheduled retry. No new automated test is needed, because there is no behaviour to pin down beyond what already exists.